Our custom button control misbehaves in a few ways. Handlers attached to its MouseLeave and MouseUp events never run. Releasing the mouse above or to the left of the button still counts as a click on it. Calling PerformClick from code does not raise Click the way a real click does. Each repaint also appears to leak GDI objects. The button should fire its events like a standard control and not exhaust GDI handles over a long session.

The overrides of OnMouseLeave and OnMouseUp update State but never call the base method. Control only raises the MouseLeave and MouseUp events from those base methods, so subscribers never hear about them. I'll call base first in each. OnMouseUp still returns early when State is Disabled, but only after base has run.

HitTest checks X < Size.Width and Y < Size.Height but has no lower bound. With the mouse captured, a release at negative client coordinates counts as inside the button. Adding X >= 0 and Y >= 0 closes that gap. A test should release at (-1, 5) and at (5, -1) and expect no click, and release at (0, 0) and expect one.

PerformClick calls the virtual OnClick, so it goes through this class's own OnClick override. That override probably suppresses or reroutes Click, since clicks here seem to be driven from OnMouseUp. I still need to confirm what that override does. Calling base.OnClick raises Click directly.

In painting, the ImageAttributes is disposed right after the only DrawImage that uses it. The StringFormat and Font are disposed after DrawString. I must check that font is created in the paint routine and is not the control's Font property or a shared instance. Disposing those would break later paints. A using block would survive exceptions, but explicit Dispose calls keep the existing structure intact.